Reading the radio-wide channel fallback enable setting for smart key fob features 290 and 291 relies on a value that can be null, so a missing setting could throw instead of giving a usable answer. It should always read as a plain true/false.

Right now both places that handle features 290 and 291 cast RadWideFeaturesChannelFallbackEnableValue to bool: once on featureId8 and once on radioWideFeatures. The comment next to the first one even admits the code assumes the value is never null. That suggests the property is probably a nullable bool, or something looser, so an unset value would make the cast throw instead of producing a flag.

My plan is to make the property itself a non-nullable bool where it is declared, with a defined default, in the other file that defines it. The explicit casts here then become redundant, so I drop them and assign the property directly to flag. I prefer this to keeping the casts and adding null checks in each switch, because a default set once at the source keeps the two call sites consistent. Other readers and writers of the property still need a look for code that sets or compares it as null. A test should check that features 290 and 291 get the default flag when the setting was never set, and the stored value otherwise.